After a photo is taken on the picture screen, the webcam keeps running. Tapping capture again while a photo is pending starts a second camera and leaves the first one playing. Every camera should be stopped once the photo is captured, so devices are freed and no stray feeds run.

Today the capturepicture script builds a fresh WebCamTexture on each tap, assigns it to renderer.material.mainTexture and calls Play, but never stops the texture it replaces. When the snapshot is taken it copies wct's pixels into a Texture2D and hands a sprite to AppController, yet wct itself is left playing. So a double tap orphans a running camera, and even a single capture leaves one open behind the deactivated object. Deactivating the GameObject alone does not stop the texture, so I stop it myself: I call wct.Stop() before replacing wct, and again right after the pixels are copied so the frame is already in snap.

In SpaPictureTests I click capture twice and assert that the first webcam is no longer playing. Then I take the newer texture from the material, run the engine, and assert that the capture object is inactive and the newer webcam has stopped. The existing checks on the shown object and the 400x300 sprite rect still apply.